In the product movement journal, lines with movementtypeid 14 carry a negated totalht, qte and totalttc, but their totalhtnet stays positive. The row therefore contradicts itself, and any sum of totalhtnet across the journal is wrong. Both the unfiltered branch and the site-filtered branch have this problem. The wanted outcome is that totalhtnet for these lines takes the same sign as totalht. Separately, the journal's parts are currently sent to the database as one combined query. Each part should instead be fetched on its own and the results put together in memory, so no single large combined query is required.

Today both branches build `reslts` with `var`, which makes it an IQueryable. Each `Concat` with reslts2, reslts4 and the other parts therefore only composes a provider query, and `ToList` sends everything to the database as one statement. The existing comments say this directly: nothing runs until `ToList`, and then all the parts execute together. A union of this many projections, each with `let` values and `Math.Round` casts, is a lot to ask of the provider in one statement. I want each part to stand alone instead.

The simplest way is to declare `reslts` as `IEnumerable<journalproduit>` in both branches. Each part's own query stays an IQueryable, but `Concat` now binds to the Enumerable version. At `ToList`, each part is enumerated in turn as its own database query, and the rows are appended in memory. I prefer this to calling `ToList` on each part myself, because it keeps the existing structure and stays lazy until the single `ToList`. The cost is one round trip per part instead of one in total. The comments about when and how the query runs need to be rewritten to match.

The sign bug is in the movementtypeid 14 projection. The `totalht` used there is a `let` value computed from the quantity before negation, so `totalhtnet = totalht - remise` comes out positive while the `totalht` field itself is negated. Negating the whole expression, `-(totalht - remise)`, makes it consistent. Using the documented example, qte 3, prixpublic 10 and remise 5 should give totalht -30.00 and totalhtnet -25.00, not 25.00. The same projection appears in both the plain branch and the site-filtered branch, so both need the fix, along with the explanatory comment in the second branch. The remise field itself stays positive. I am only changing totalhtnet.

There are a few edge cases. `ToList` still runs inside the same block where `db` is used, so deferred enumeration of the parts probably happens while the context is alive, but that block scope is worth confirming. Row order now follows the order in which the parts are concatenated. Within a part there is still no OrderBy, so callers should not depend on ordering any more than before. When no document matches, every part returns empty and the list is empty rather than null, as before. The site filter and the client join are untouched, so lines without a matching client are still dropped.

A test should check that a movementtypeid 14 line gets a negative totalhtnet equal to -(qte·prixpublic − remise), rounded to two places, in both branches. It should also confirm that lines of other movement types keep their current totalhtnet. Finally, it should check that the combined list contains rows from every part, with a count equal to the sum of the parts, both with and without the site filter.